The search-options toggle in this stock statement form sets the button image with a redundant cast and a fully qualified resource path. Other forms carry the same noisy casts. Tidy these assignments so the code reads plainly and matches the cleanup going on across the project, with no change in behaviour.

When the search panel is collapsed or shown, the toggle handler sets btnSwtch.Image from ALTENIX.Properties.Resources.Show or Hide. It also sets the tooltip text and visibility and calls resize_dgv. Both image assignments wrap the resource in an explicit cast to System.Drawing.Image and spell out the full namespace. The strongly typed resource properties probably already return an image type, so the cast adds nothing. Because the class sits under the ALTENIX namespace, Properties.Resources should resolve to the same class without the prefix.

I'll drop the cast and the ALTENIX prefix and write Properties.Resources.Show and Properties.Resources.Hide. The related cleanup in other files also removes redundant casts, such as (Image), (object) and (IEnumerable) wrappers and _Application casts on the Access interop calls, so this stays consistent with those. Nothing else in the handler changes. The check is that the project still compiles and that the button shows the same Show and Hide images when toggled.